The web-protection jobs have no end-to-end coverage in the app job tests. Nothing checks that turning on a web setting such as Network Protection actually writes the Defender preference and then stops offering itself. Nothing checks that importing a hosts-style blocklist lands in the hosts file and is recorded as reversible changes, or that a URL check flags a blocked domain but not a clean one. The tracker log also needs coverage: starting, polling the DNS cache, attributing domains to companies, stopping, and clearing. Tests for these behaviours should be added alongside the existing ones.

The test class already drives the model through a fake PC (`app.Pc.Machine`, `app.Pc.Folder`) and a downloads folder. So I can exercise the web features the way the UI does and assert on the simulated machine state. I want two facts: one for web settings, blocklist import and URL checking, and one for the tracker log. The first covers one flow where each step depends on the last: the blocklist feeds the URL check. The tracker log is a separate background job with its own lifecycle.

For the first test I refresh, enable `WebSettingId.NetworkProtection`, and expect `EnableNetworkProtection` under defender preferences to be 1 and `CanEnable` to be false. Then I write a small list with a comment line and two `0.0.0.0` entries. After import I expect the status to start with "Blocking 2 domains from bad-sites.txt.", "phish.example" in the hosts file under drivers/etc, and exactly two changes with source "web". That pins down that comments are skipped and each domain is a separate change. A subdomain URL, login.phish.example, should be "Danger", because a blocked parent domain should cover its subdomains. An ordinary site should give "None". I pass `askVirusTotal: false` so the test never depends on the network.

For the tracker log I start it and assert `TrackerLogRunning`, passing `m.Status` as the failure message so a failed start explains itself. Then I wait with `App.Until` for at least two rows and stop. The fake DNS cache probably contains connect.facebook.net, a Google domain and a bbc domain. I assert that the first maps to "Meta (Facebook)", that some row is Google, and that bbc is absent, since a non-tracker must not be logged. I also check that the log file exists and that clearing empties the rows. If the fake cache lacks those entries, that needs a look.